When the unstable void pulse variant is released, its attacking object visibly streaks in from the world origin instead of appearing at the target point. It should appear at the target position from its first frame, because the streak looks broken and misplaces the effect.

Right now the spawn code sets `sgset.Pos` from `rayTraceResult` and then calls `sgset.Pos.SetFrom(sgset.Pos)`. That copies the position onto itself and does nothing. The comment around it says the point is to stop the object being interpolated in from the origin. But `ServerPos` is never touched, so it probably keeps its default value. The client then interpolates between that and `Pos`, which gives the streak. The fix is to copy `Pos` into `ServerPos` after the position is set, though the comment speaks of the previous position rather than `ServerPos`. Writing the target into both positions separately would also work, but copying once keeps them identical with less code.

The nearby comment claims a null result gets passed into `SetPos`. I believe `RayTraceDestination` returns the point `Range` ahead when nothing is hit, so it would never be null. I want to confirm that, then rewrite the comment to match.

Yaw is assigned to `Pos` after the copy, so I should check whether `ServerPos` also needs it.

A test should spawn the object both with and without a hit in range. It should check that `ServerPos` equals `Pos` at spawn and that nothing is drawn travelling from the origin.